The workspace-handling code in the deep learning designer uses names that hide what variables hold. In the WorkspaceName setter, a variable called wsTemp holds the previous workspace name. In the method that adds a workspace to the list, a variable with the same name holds the workspace object itself. Elsewhere, a variable called filePath actually holds a workspace's unique name. These misleading names make the rename, rollback and copy logic easy to misread. They should be renamed to say what they hold, with behaviour unchanged.

In the WorkspaceName setter, the old value is saved in wsTemp before the new name is assigned. That saved value is used in three places. It restores _workspaceName when SetWorkspaceUsingWorkspaceName throws. It is passed to RemoveWorkspaceFromList. It is the first argument to WorkspaceFilesManager.OnWorkspaceChanged, which already calls its own parameter previousWorkspaceName. Further down, the add-to-list method reuses the name wsTemp for the object returned by Control.Workspaces.Add. That method checks its stream count and casts it to ViDi2.IWorkspace to get its UniqueName. Two unrelated meanings under one vague name is the real problem here.

I'm renaming the setter's local to previousWorkspaceName, which matches the OnWorkspaceChanged signature. I'm renaming the add method's local to workspace. In the file-copy code, the value taken from AddWorkspaceFromFileToList(...).UniqueName was called filePath, even though it is a name. It is passed to GetRuntimeWorkspacePath to build the actual path and is also the return value. It becomes workspaceName. I considered larger cleanups, such as restructuring the assign-then-restore pattern in the setter. I'm leaving that alone: its comment explains that the assignment must come first because SetWorkspaceUsingWorkspaceName reads WorkspaceName.

All of these are local variables, so nothing outside their methods can depend on the names. Public signatures stay the same, and callers of RemoveWorkspaceFromList or OnWorkspaceChanged need no changes. There is no new behaviour to test. Existing tests should still cover the main paths. A failed lookup should restore the old name. A successful rename after registration should call OnWorkspaceChanged with the old and new names, in that order. A workspace with more than one stream should be removed and raise InvalidArgumentException. I'd also check that those tests still pass unchanged.